The grid's Mono workaround notes sit on the wrong method. The summary on `OnCellBeginEdit` describes two things that method does not handle: a change to no value when a combo box cell of the new row begins editing, and a data error when such a cell is left empty. The note about Mono keeping an item's text instead of its value is an inline comment buried inside `OnCellValueChanged`. Each override should carry its own explanation, so a reader can see why it exists. Behaviour must not change.

`OnCellBeginEdit` only calls the base method and stores the cell's value in `editStartValue`. Yet its summary talks about Mono reporting a change to no value and a data error. Both quirks are handled elsewhere. `OnCellValueChanged` returns early when `restoringValue` is set or `IsEmptyCell` is true. `OnDataError` skips the base call for an empty cell. Someone reading `OnCellBeginEdit` would look for handling that is not there. Someone reading the other two would find no reason for their early returns.

I am splitting the text by what each override does. `OnCellValueChanged` gets a summary that covers two things. The first is the empty-value change on the new row, which is not passed on because handlers have nothing to read. The second is the text-versus-value quirk, which is the reason for the combo box block that follows. That block puts the value back in place, which reports the change again unless it equals the value the edit began with. Because the summary now says this, the inline comment is no longer needed. `OnDataError` gets its own summary: Mono reports an empty new-row combo box cell as a data error where .NET keeps it empty. `OnCellBeginEdit` is left without a summary, since storing the start value needs no explanation beyond the `OnCellValueChanged` text that refers to it. I keep the lines at a narrower width, like the tidying in the schema-validation comment.

This is a comments-only move. No condition, early return or call order changes, so there is no new behaviour for a test to pin down. A clean build and the existing grid tests, where there are any, should pass unchanged.